When a groove is built, one of its solid pieces is added to the part instead of cut from it, so material appears where it should be removed. The groove geometry must cut the part so that grooves and undercuts come out right.

In this part of Grooves, the code takes the first primary component of objHole and sets its edit handle to automatic. It then sets the PS operation type to EyeAddOperation, calls objHole.Update, and resets the size box. A groove, like the undercut forms and the counterpart chamfer that BuildGroove picks between, has to remove material. An add operation does the opposite: it leaves a solid bump on the part. That setting is the cause of the wrong result.

The fix is to set EyeSolidVarPSOpType to eyeSubtract and leave the rest as it is. I will not rebuild the profile or flip the direction, because the geometry is not at fault, only the Boolean it feeds. I still need to check whether other shape builders in Grooves carry the same add setting. A test should build a groove on a cylinder and confirm that the part's volume drops and no longer grows, and that Update and ResetSizeBox still work.